The page enum in eBill.Models knows each page by one name only. The view models call some of the same pages by other names, such as Dashboard for Overview or BillPay for OneTimePayment, so those names do not resolve. The view-model names should resolve to the existing pages without changing any stored value.

The enum lists each page once with an explicit number: Deposits is 19, TroubleTicket 20, MyRouter 21, Notices 22. The view models use a separate vocabulary for the same screens, such as FinishRegisterAccount, DirectorySearch, UsageSummary, Bills_TopOfList and NoticeList. Wherever those names need to map to a page, they currently have no match. I add each view-model name as an alias member set equal to the existing member it means. This keeps the numeric values the same, so anything stored or compared as an integer behaves as before. The alternative is a separate lookup table, which would drift out of sync with the enum. The sibling payment enum gets a BillPay alias of Payment in the same way.

The catch with aliases is that Enum.ToString and Enum.GetName on a shared value may return either name. Enum.GetValues also returns duplicate values. Code that builds menus by iterating the enum, or that relies on name round-tripping, probably needs a look. A test should check that each alias parses by name to the same value as its target, and that the existing numbers are unchanged.